Several helpers in this file carry dead or roundabout code. There is a boolean built through a ternary only to be returned, an "if zero, set to zero" block after the local IP lookup, a null-coalesce inside the MAC-building loop that can never matter, and a temporary used only to return the first host address. This noise makes the code harder to read and review. It should be cleaned up with no change in behaviour.

Today IsCorrectFirmwareFile declares OK, sets it through a ternary that maps a zero result from CheckIfCorrectFirmwareFile to false and anything else to true, and then returns it. That is simply "result is not zero", so I'll return that comparison directly and keep the early true for an empty model string. After GetLocalIP, the check that assigns 0 to LocalIpAddress when it is already 0 does nothing, so I'll drop it. In the MAC loop, _CurrentMAC has just been appended to with the X2 hex of each byte, so it can't be null. The `?? ""` guarded by the index test never changes anything and can go. That leaves the MAC array copy and the hex concatenation unchanged. In the host-address helper, the loop returns on its first pass, so I'll return addr[n] directly. I'll leave the loop-with-immediate-return shape and the zero-address fallback as they are, to stay strictly behaviour-neutral.

The same tidying of needless temporaries and redundant EndPoint casts is going into sibling files, so this fits that cleanup. Tests should pin down that an empty model number still yields true, and that IsCorrectFirmwareFile returns false only when CheckIfCorrectFirmwareFile returns 0. They should also check that _CurrentMAC is still the uppercase two-digit hex of each byte with no separators, and that the host helper returns the first resolved address.